In the case card, a user can save a case even when the title or the number is empty, and nothing says what is missing. Saving should fail while either field is empty, and the message bar should name the missing field. The card should also offer the case's detailed report in the toolbar, both to show it and to print it.

The case card exposes counters such as SetLedgerCounter and overrides Save, but it overrides neither Initialize nor ValidateUserdata. It probably falls back to base behaviour, which lets an empty title or number through and never turns on the case-report toolbar buttons. Title and number are already marked required on proValidator in the designer, so I can rely on that validator and need no hand-written empty checks. In ValidateUserdata I call proValidator.Validate(true, false). When it passes, I return a ValidationResult with the SaveSuccessfull resource and MessageIcons.None. When it fails, I take the NotificationSettings.Text of every result whose status is not Valid and join them with spaces into one warning. That way, if both fields are empty, both texts appear. Initialize sets ShowToolbarButtonCaseReport and ShowToolbarButtonPrintCaseReport to true.

Whether the base class stops Save on an invalid result, and shows the message in the message bar, still needs a look. The designer's notification texts must read well as a message. Tests should cover three cases: empty title, empty number, and both empty. Each should yield an invalid result with the matching text or texts. A complete card should yield a valid result, and both report buttons should be visible after Initialize.